Localized strings in the Spread WinForms code come from two different places. Some code goes through SpreadResources.ResourceManager, and some goes through a separate SpreadResources2 holder that has its own ResourceStrings2 accessor. This affects the scroll bar's context menu and range errors, the rich text editor menu, the scroll bar button collection errors, and the chart and cell editor context menus. Because of the split, it is hard to tell where a given string is resolved, and localization is harder to keep consistent. All of these strings should be read through a single accessor on SpreadResources. Menu text and exception messages must stay exactly as they are today.

In SpreadScrollBar every user-visible string is read with SpreadResources2.ResourceStrings2.GetString. That covers the range errors from the LargeChange and SmallChange setters when the value is below 0, and from the Value setter when the value falls outside _minimum.._maximum. It also covers every item of the context menu, including the "Here" entry, which is added as a tall item on the extended strip and as a plain ToolStripMenuItem otherwise. Other parts of the control read strings through SpreadResources.ResourceManager instead. So the same kind of lookup uses two different types depending on which file it sits in.

The plan is to make SpreadResources the single owner and have everything go through SpreadResources.ResourceStrings2. I considered two other options. One was to move everything onto SpreadResources.ResourceManager. The other was to keep SpreadResources2 and forward to it. Both leave a second name in use. Callers like the chart context menu and CellEditorTextBox currently use ResourceManager. Moving them onto the same ResourceStrings2 accessor gives one entry point that I can later extend, for example to add fallback or culture handling, without touching each call site again.

In this file the work is a mechanical retargeting of the qualifier. The keys stay identical: "ScrollBar.LargeChange.InvalidLowValue", "ScrollBar.Value.Overflow", "ScrollBar.ContextMenu.Top", "ScrollBar.ContextMenu.PageLeft" and the rest. The menu logic stays identical too. Vertical bars still get Top/Bottom, PageUp/PageDown and ScrollUp/ScrollDown, with separators between the groups. Horizontal bars get the Left/Right equivalents wired to the same handlers, On_head, On_bottom, On_PageUp, On_PageDown, On_Up and On_Down. The validation conditions and parameter names passed to ArgumentOutOfRangeException do not change.

The main risk is key resolution. The keys used through ResourceManager are "ContextMenu.FormatCells", "ContextMenu.PickDropDownList" and the "RalraNo.ChartContextMenu.*" entries. These must resolve through ResourceStrings2 to the same text as before. The scroll bar and rich text editor keys must also still resolve once they are read via SpreadResources rather than SpreadResources2. I still need to check how SpreadResources.ResourceStrings2 is backed, and whether it reads the same .resources set that ResourceManager reads. If it only wraps the former SpreadResources2 data, the chart and format-cells strings would come back null. GetString returning null would give blank menu items, not an exception, so that failure would be easy to miss.

Other files have to move together. These are the rich text editor cell type menu, the scroll bar button collection (the Maximumbuttonscount range check, null and non-FpScrollBarButton objects, a duplicate combo thumb, and button-count overflow), CellEditorTextBox, and the chart context menu strip. After the change SpreadResources2 should have no remaining references. I probably need a solution-wide search to confirm that, and then decide whether the type can go away. Any designer or satellite-assembly resource names tied to it also still need a look.

For tests, I want to build the scroll bar context menu in both orientations and check that every item's text is non-empty and equals the value stored under its key. I also want to set LargeChange and SmallChange to -1 and Value outside the range, then check the thrown message matches the resource text. Similar checks should cover the button collection exceptions and the chart and format-cells menu entries. Running one pass under a non-default UI culture would confirm that localized lookups still come from the same resource set.